The lucky-wheel code is hard to read because of its names. The roll in the lucky draw is held in a variable called `x`. The list of ten wheel results passed to `CheckAngle` is called `angle`, in singular, in both the helper and the ten-spin menu. The parameter of the static `Log` helper is called `str`. Anyone working on reward odds or payouts has to reread the code to learn what each name holds. The names should say what they hold. Draw odds, rewards, log output and call signatures must all stay exactly as they are.

The draw method, which the ten-spin menu calls as `Luckydraw`, picks an integer with `UnityEngine.Random.Range(1, 1000)`. It stores it in `x` and maps value bands to wheel angles. A value of 1 gives 0. Above 1 up to 10 gives 315, above 10 up to 15 gives 135, above 15 up to 115 gives 45, above 115 up to 315 gives 270, above 315 up to 324 gives 90, above 324 up to 624 gives 225, and above 624 up to 999 gives 180. `CheckAngle` takes a `List<float>` named `angle`, walks it by index, and for each entry records a reward name, granting coins, cash or items for every angle except 0 and 270. The static `Log` writes its `str` argument to the console and pushes it onto a queue.

None of this is broken. The trouble is that the names hide the meaning. `x` reads like a coordinate, but it is a random roll. `angle[i]` reads as one angle being indexed, when it is a collection of ten. `str` says nothing about its role. I am renaming them to `roll`, `angles` and `message`, and I am leaving the logic alone. I considered a larger cleanup, such as turning the band chain into a table or removing the stray `y` debug output. That would risk changing the odds, and this work is meant to be behaviour-neutral, so I am leaving it for later.

The console text in the draw stays the same. I keep the literal `"x"` prefix in `Debug.Log("x"+roll)` so that anyone grepping logs for that label still finds it. Only the variable it prints is renamed. Every comparison bound stays exactly as written, and each branch keeps the same order and the same return value. In `CheckAngle`, every reward string and every `AddCoins`, `AddCash` and `AddItem` amount stays as it is.

The ten-spin menu, `choujiangTenTimes`, has its own field called `angle`. It fills that field with ten draws and passes it to `CheckAngle`, so I am renaming that field to `angles` as well, to keep the naming the same across both files. Renaming a parameter in C# can break a caller that uses named arguments, such as `Log(str: ...)` or `CheckAngle(angle: ...)`. I still need to search the project for any named-argument call sites before I call this done. Positional callers are not affected.

A test should pin down that the angle for each roll band is the same before and after the rename, including the edge values 1, 10, 15, 115, 315, 324, 624 and 999. It should also check that `CheckAngle` returns the same reward string for each of 0, 45, 90, 135, 180, 225, 270 and 315. Finally, it should check that `Log` still enqueues the exact message it is given.